The message panel offers several overlapping message kinds, and forms pick between them inconsistently. Save-in-progress notices are sometimes marked as security messages, and both "wait" and "waiting" kinds exist. Routine notices should share one informational kind and the set should shrink, so the panel looks consistent everywhere.

Today MainForm and the other forms call ShowMessage with a mix of PanelMessageType values for routine notices: Information for the database-in-use line, Waiting for STARTWAIT and LOADWAIT, and elsewhere Wait, Success and even Security for things like STOREWAIT and STOREREQ. The LDAP config test reports failure with Critical. None of these distinctions is applied consistently, so the styling a message gets depends on which form raised it. I am collapsing every non-error notice onto a single Info value and mapping the Critical case to SystemError. Error calls stay as they are.

I could keep the old names as aliases, but that keeps the ambiguity alive. Removing them means the compiler flags every caller I miss. The waiting messages lose their own kind, but all except LOADWAIT still set Cursors.WaitCursor right after, so users still see a busy cue. The enum definition and the panel's rendering for each kind need updating too, and every form must be swept. A check should confirm the project builds, these messages render with the info style, and a failed LDAP test shows as a system error.